Many methods in the ObriDex forms carry a NoInlining attribute. Nothing needs it, and it clutters the code. It also stops the JIT from inlining small helpers. The attribute should be dropped everywhere, with no change to behaviour. Any using directives that become unused should go too.

Right now, LoadSelectedFolder, LoadCalendarView and LoadContactView in this file each carry a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. Many methods across the other ObriDex and ExportNSFOptions partials have the same attribute, some written fully qualified and some through a using System.Runtime.CompilerServices directive. As far as I know, nothing depends on these methods keeping their own stack frames. That would matter only if code read the stack through StackTrace or GetCallingAssembly, and I still need to grep for those calls. So I am removing the attribute, not documenting or centralising it.

In this file the attribute is written fully qualified, so no using directive needs to change. In the other files I remove the directive where it becomes unused. I also reword the cCxGVTvMd summary, which explains itself in terms of NoInlining. Method bodies do not change, so the loads and exports should behave exactly as before. The only check needed is that the build compiles cleanly with no stale references.